Conduit sizes converted to Revit get a minimum bend radius that is badly wrong. A 3/4-inch conduit ends up near 2.75 feet instead of about 5.5 inches. The bend radius should follow the inch-based rule of thumb and be stored in feet like every other Revit length.

Today ConvertToRevit passes dmSize.RevitTradeSize, which is in feet, straight into GuessMinimumBendRadius. The same happens in the overload that takes nominalValue. That function returns 4·nominal + 2.5, and its comment admits the units are whatever the caller passes. The 2.5 is plainly an inch constant, though. Adding it to a feet value produces about 2.75 ft for a 0.0625 ft input, which is far too large. I could rescale the formula to work in feet. Instead I'll keep GuessMinimumBendRadius as an inch formula, because it is public, reads naturally in inches, and may have other callers that still need a look. At both call sites I'll convert feet to inches with DmUnitUtils.FeetToInches and convert the result back with InchesToFeet. The comment then gets rewritten to say so.

The test should pin down a concrete case. ConvertToRevit(0.75/12).BendRadius should equal 5.5/12 within a small tolerance, because floating-point round-tripping through inches won't be exact.